When a player is kicked or leaves a multiplayer session, the disconnect sometimes targets the wrong player. This happens because the player is identified by their position in the network agent list, which does not reliably match that player's slot. Kicks and drops should always remove the intended player.

In ObjectMult's kick handling, we loop over networkManagerExtra.agentList until we find kickedAgent. Then we pass the loop index j to DisconnectReal. DisconnectReal treats that argument as an index into agentList. But the list's order can drift, with null entries or a different ordering than the player slots. So the index we find and the slot DisconnectReal acts on can disagree.

DisconnectReal is changing so that its argument means a player slot: it will look up the agent whose playerColor equals i + 1. Every caller therefore has to pass playerColor - 1 instead of a list index. I am keeping the existing loop and its break, because they still act as a check that the agent is in the list. I also need to confirm every other DisconnectReal call site is converted, including the ones in the related ObjectMult file.

A test should kick one player and confirm that exactly that player is disconnected when agentList is out of slot order or holds nulls.